The web service needs to talk to NetBird's management API and to an IP-geolocation service. Today nothing configures either one. Commands that register gamers in NetBird, clean up stale ones, and look up geolocation have nothing to resolve, so they cannot run. Wire both up from configuration so these commands work.

Program currently binds the session, template and agent configuration sections, then registers the RabbitMQ connection factory. It has no NetBird or IP-geolocation settings, no HTTP client factory and no memory cache. The new CleanupStaleNetBirdGamersCommandHandler takes a NetBirdClient in its constructor, and NetBirdClient in turn needs an HttpClient plus IOptions<NetBirdOptions>. With nothing registered, the container cannot build the handler. The geolocation commands probably need IpGeoLocationOptions and a cache, going by the CacheTtlHours option.

I bind the "NetBird" and "IpGeoLocation" sections and call AddMemoryCache and AddHttpClient. Then I call an AddNetBirdClient extension so the typed client keeps its own registration details next to the client, instead of living in Program. The client sets BaseAddress, Timeout and the Token header in its constructor, so a missing BaseAddress probably fails the first time it is resolved, not at startup. The appsettings files still need these sections. A test should check that the handler resolves from the built provider and that NetBirdOptions picks up the configured values.